Two bugs in the client factory code break screens that should render. First, building a label crashes with a null reference when an item has no Specyfic settings. A few lines earlier that case is handled. Second, evaluating a visibility/condition expression gives wrong results or throws. The " ne " operator loses its spacing. Substituting one field's value can also corrupt other tokens whose text contains that field name. Labels without Specyfic should keep their default alignment, and expressions should resolve each field token exactly once.

When building a label, the code sets HorizontalTextAlignment from item.Specyfic.ContentAlignment (1 for Center, 2 for End). It reads this without the null check used a few lines above, so an item without Specyfic throws. I add the same null guard to both comparisons so that such labels keep their default alignment. I guard each condition separately instead of wrapping both in one block, because that matches the existing style and keeps the change small.

In the expression evaluator, " ne " becomes "<>" with no surrounding spaces. The expression is then split on single spaces, so "a ne b" turns into one token "a<>b". That token is not in the ignore list, so it is treated as a field name. I pad the replacement to " <> " so it splits like " = " does. The extra empty tokens are already skipped by the "" entry in the ignore list.

The deeper problem is that every field token is resolved with exprTmp.Replace(theToken, newToken) over the whole string. If one field name is a substring of another, or a substituted value contains another token's text, unrelated parts of the expression get rewritten. Instead I build a list of resolved tokens: a substituted token for fields, the original token for ignored ones. Then I join the list with single spaces. The replacement runs on the raw token, so attached parentheses stay in place. Joining restores the padded whitespace exactly, because the empty tokens stay in the list, so DataTable.Compute sees the same spacing.

Tests should cover a label with null Specyfic, "x ne y", and two fields where one name is a prefix of the other.